Sending a comment to a table that has no open bill should fail: the call should return iResultID -1, and no comment row should be stored. A device should not be told a comment went through when there is no bill to hold it.

The comment-sending path asks GetOpenTransactionIDComputerIDFromTableID for the table's open transaction. It probably goes on even when that lookup returns an error. The transaction ID then stays 0, comment links are probably written to OrderCommentLinkFront against TransactionID 0, and the caller likely gets a success code. The fix is to check iError right after the lookup. On a non-zero value, close the connection, set iResultID to -1, and pass szRtnMessage back as the result data. I prefer this to checking the ID for 0 later, because the lookup already reports the failure and gives a message. The connection also has to be closed on this early return, as the table-not-found branch elsewhere now does.

The test adds a second table, 19402, with no open bill, and sends one comment to it through WSiOrder_JSON_SendCommentTransaction. It asserts two things: iResultID is -1, and OrderCommentLinkFront holds no rows for shop 1940 with TransactionID 0. The second check catches the call failing only after the rows were written.